The manager saves the automatic-download schedule (how often, which day, which hour) to the preferences file, and the separate download tool reads that file and shows the schedule in its settings dialog. Nothing checks this handoff from start to finish. If either side changes how it writes or reads the schedule, scheduled downloads could stop working with no warning. I want tests that cover both cases: a weekly schedule saved by the manager reaches the tool's settings dialog intact, and the dialog shows the configuration-file error when no preferences file exists.

The download tool's tests currently check a single setting, Retry_Download_Timer. The schedule moves between two programs through a shared file. The manager writes it with Save_Config_Prefs, and the tool reads it back with its own Load_Config_Prefs. A mismatch on either side would go unnoticed until a user saw downloads fail to start. I want to test the real path rather than a file I build by hand. So I set the manager's Prefs_AutoDownload to its weekly constant, with day 3 and hour 21, and call the manager's own save into a fresh temporary folder. Then I point the tool's Folder_Files at the same folder and load. This way the test follows whatever format the manager actually writes. A fresh folder also keeps leftovers from other tests from feeding either loader.

On the tool side I expect Prefs_AutoDownload to be 4, with 3 and 21 for day and hour. Next I open Form_Params and click But_Ok, and check L_Err. The text depends on LG_Sel, so I set it to 1 and compare against "Automatic download: once a week". The OK handler probably also records the folder in the registry under Software\MySelviVik\FormV2 as GZDC_CFG_Folder, and I assert that value matches the folder, because the tool relies on it to find the file later.

For the missing-file case I use an empty temporary folder and set LG_Sel to 0. Load_Config_Prefs should return False. I compare L_Err against LG_ErrConfigFile(0) rather than a literal, so a wording change does not break the test. These globals are shared state, so each test sets every value it depends on and assumes nothing left behind by another test.